The Orchestration decision rule panel does not load properly: its plugin attribute builds its icon and XAML pack URIs from assembly names that are being consolidated into PelneRex.Client. The panel's icon and layout should load from that consolidated assembly so the designer still shows and opens it.

The ResonancePlugin attribute on OrchestrationDecisionRulePanel has two hard-coded pack URIs. The Icon points at the PelneRex.Resonance.ClientFramework component, and XAMLFileName points at the PelneRex.Resonance.Client component. Those resources are moving into the PelneRex.Client assembly, so both authorities go stale. A pack URI with a wrong assembly name only fails when the plugin host tries to load it, not at compile time. I am changing just the assembly segment of each URI. The paths images/kernel_content_64.png and DecisionRuleDesigner/OrchestrationDecisionRulePanel.xaml stay the same, as do the plugin id, Type, and UserInterfaceObjectType.

The same edit is needed on the JSON, ModelScore, WebEvents, and Scorecard panels and on the Rebrandly admin. Any other plugin still using the old names probably needs a search. A useful test would enumerate the DecisionRulePanel plugins and check that each Icon and XAMLFileName resolves to a real resource. That catches a missed rename or a misspelled image path.